The launcher code throws off a lot of analyzer and IDE noise. It has a local variable that is assigned and never read, which is the return value of the window-positioning call. It has single-use temporaries that only pass a value through, casts and ToString calls on values that are already the right type, `.gameObject` hops on fields that are probably already GameObjects, and a bare 206 status literal. I want the main view and the related networking and launcher code tidied so these warnings go away. Download, pause and window behaviour must not change at all.

In the main view, the paused-download path and the PauseDownload branch of the view refresh each build a "current/total" size string into a local `str`. That local is then assigned once to `curDownloadSizeRateText.text`. The window coroutine stores the result of `SetWindowPos` in `result`, which nothing reads. In the refresh switch, `loadingPanel` and `closeBtn04` are deactivated through `.gameObject`, which suggests they are probably already GameObjects, the same way `installText` is toggled directly. None of this is wrong, but it produces unused-variable and redundant-access warnings that bury the useful ones.

I'm going to inline the size strings straight into the text assignments. I'll call `SetWindowPos` as a plain statement, and `SetActive` directly on the two panels. I could keep `result` and log it, but nothing acts on failure today, and adding handling would be a behaviour change I don't want in a cleanup. Inlining keeps the order of evaluation the same, except that in the refresh branch the size string is now built after the colour is set. In the refresh branch the colour is still set before the text, and both are set before the speed text is cleared, so what the user sees doesn't change. I still need to confirm the field types of `loadingPanel` and `closeBtn04` so that dropping `.gameObject` compiles.

The same sweep covers the sibling files. I'll inline temporaries in the HTTP response parsing, the config loading and the parameterless POST, and drop redundant ToString and cast calls. I'll compare the status code against `HttpStatusCode.PartialContent` instead of 206. I'll drop the `(ulong)` on `diskSpace`, which needs a check that it is already ulong so the disk-space arithmetic is unchanged. For a test, I'd pin down that pausing shows the same formatted "cur/total" text in white, that the window still ends up borderless at the configured position, and that a non-206 response still deletes the partial download directory.